In the drawing room script, the counter that rotates the three praise voice clips is a bare field named `a`, so a reader can't tell what it tracks. It should carry a descriptive name, matching the bedroom and kids room scripts, without changing how the clips cycle.

In the drawingroom class, the praise routine increments an int field `a`. When `a` is 1 it plays "amazing (1)", at 2 it plays "cool (1)", and at 3 it plays "perfect_02 (1)" and resets `a` to 0. The comment above that logic already explains the cycle, but the field itself, declared next to girl, pop and text, gives no hint of that purpose. The bedroom and kidsRoom scripts use the same pattern with the same one-letter name. I'm renaming all three to praise_count so the counter reads the same wherever the praise logic appears.

This is a pure rename, so behaviour has to stay identical. The field keeps its default of 0, the comparisons against 1, 2 and 3 stay as they are, and so does the reset to 0. I still need to check that nothing else in the file reads or writes `a`, because any missed reference would either fail to compile or quietly keep the old meaning. A simple check is to run three placements in a row and confirm the clips still play in the order amazing, cool, perfect, and then start over.